The self-test code refers to the saved billing capture through fields with bare numbered names, such as d2 in the editor flows and d3 in the library and editor-session checks. A reader of a flow like MoveFlow or ReplaceEditFlow cannot tell which document is being edited or why it should contain words like "Payment" or "Maria" without finding the declaration. I want the capture to have a descriptive name, used the same way everywhere, so the suite reads plainly. Every check must behave exactly as it does today.

Today MoveFlow, ReplaceEditFlow and the stamp and step flow all work on a document held in d2. MoveFlow finds the OCR word starting with "Payment" in d2.Meta.OcrWords. It lifts it with a Move press, drags it 420 px down, and flattens d2 to compare pixels. ReplaceEditFlow looks for the word "Maria", replaces it with "Jane Doe", and runs OCR on the flattened d2. The step flow reads the Step objects in d2.Page.Objects before and after an undo. In the other partial files the same saved billing capture is held in d3. Its doc comment calls it "The saved billing capture and the library it is in". Another comment refers to it as "LibraryRun's svc, library and d3".

The trouble is the name, not the logic. A numbered field says nothing about its contents. These flows only make sense because the document is the billing capture: the "Payment" and "Maria" lookups assume that text is in its OCR words. With d2 in one place and d3 in another, a reader can also wonder whether two different documents are involved. I'm renaming to billing, the word the doc comments already use, so the name and the comment agree.

I considered keeping d2 and d3 and adding a well-named property that forwards to them. That would leave two names for one object, and new code could pick either, so the confusion would stay. A plain rename across all the self-test partials is smaller and leaves one name. I'm not adding a wrapper type or changing how the capture is loaded.

This is strictly a rename, so every check keeps its thresholds and order. The pixel offsets stay: 6 px left of the word, the 420 px drag, the tolerance under 2, and the channel-sum thresholds. The expected step labels "A" and "B" and the undo back to format "1" also stay. One thing to watch is that d2 in this file may be declared in a different partial or session class from the EditorSession field that held d3. I still need to check where d2 is declared and how it gets its value. If two different fields point at the same capture, I should rename each one in place rather than merge them, since merging would change how the sessions are wired.

Beyond this file, the other places need the same rename. That covers the field declaration in EditorSession, its use in CheckNames, the LibraryRun object initializer that currently sets d3 = run.doc, the theme and brand checks that reopen the editor from its FilePath, and RoundTrip's export and count. The doc comment that names "LibraryRun's svc, library and d3" should read billing as well. I'll search the project for any remaining d2 or d3 references so the build doesn't break on a missed partial.

For verification, the compiler catches any reference I miss, and the self-test suite should pass exactly as before. MoveFlow should still report the lift adding two objects and the drag landing within tolerance. ReplaceEditFlow should still read the replacement text back and judge its colour dark. The step flow should still place eight stamps and relabel to A and B. Round-trip should still match the vector object counts and the pixel width. Any difference in these results would point to a mistaken rename rather than an intended change.